The view editor misbehaves in three ways. When I switch to another view or add a new one, the editor keeps the page number from the previous view instead of starting on the first page. Clicking an area on a page whose area list contains entries without a rectangle selects or edits the wrong entry. Dragging a device type onto the canvas is refused, so devices cannot be dropped there. All three should work.

Three separate defects share this editor. First, when a view is selected and its pages are loaded, the else-branch sets cur_view_page to the first page but leaves cur_page_no alone, and btn_add_Click builds a fresh ViewCfg with one page without touching cur_page_no either. The number and the actual page can then disagree, which probably breaks paging or saving into the right page. I reset cur_page_no to 0 in both places, next to where the first page is picked. Second, the lookup over cur_view_page.area_list skips entries whose area is null without incrementing cnt, so cnt counts only entries that have rectangles. Whatever uses that counter as an index into area_list lands on the wrong entry as soon as a null-area entry sits before the hit. Incrementing before continue makes cnt the real list position; I update the comment to match. A test should put a null-area entry first and check that hitting the second entry's rectangle yields position 1.

Third, canvas_DragOver accepts only drags carrying StringFormat, while device drags carry a "DeviceType" format, so they are blocked. I accept either format. With only DeviceType present, the string read through GetData comes back null, so I still need to check how the rest of DragOver and the Drop handler treat a null s. Tests should confirm a DeviceType-only drag shows Move/Copy effects and that text drags still work.